The tile and carpet checks in the map validation loop wrap their tile-id division in a cast to uint that does nothing, because dividing by the unsigned literal 48u already yields a uint. This clutters the code and probably triggers redundant-cast hints. Please tidy both spots so the intent reads plainly, and keep the validation output exactly as it is today.

In the loop over map.tiles.with_indices, the code works out the tile id as t.value divided by 48u and wraps the result in an explicit (uint) cast. The carpet loop does the same with tid[i] / 48u. Both values are probably unsigned types no wider than 32 bits. In that case the division already produces a uint, so the cast changes nothing. If either operand were a signed int, int divided by uint would promote to long, and the bare assignment to uint would then fail to compile rather than narrow silently. So the compiler itself confirms the assumption when the cast is dropped, and I don't need to check by hand.

I am only removing the two casts. I am not adding a named constant for 48 or changing the comment, so the change stays purely cosmetic. The zero checks, the (int) casts used when indexing DataBase.tiles, and all the logged messages stay as they are. A test would confirm that the validation report is unchanged: tile values below 48 still log "Invalid Tile", nonzero carpet values below 48 still log "Invalid Carpet Value", and valid values still map to the same TileInfo entries.